The default ini section name "Radoma" is typed as a bare string literal in several places: the sectionname field, GetRadomaFromIni, and the Legacy1290Class and Legacy1220Class constructors. If someone renames it in one place and not the others, the defaults silently drift apart. It should be defined once and shared everywhere.

Today the base class sets its sectionname field to "Radoma". GetRadomaFromIni takes a sectionname parameter whose default is "Radoma", and the two legacy device constructors repeat the same literal for their section parameter. All of these must agree, or a device built with defaults reads a different section than the factory looked up. Nothing enforces that today. I refer to a single named constant, DEFAULTSECTIONNAME, instead. It has to be a compile-time const, not a static readonly, because C# only accepts constants as optional-parameter defaults. The derived constructors probably resolve it through inheritance, but I still need to check that it is declared const and that the subclasses can see it.

The same cleanup pass covers other magic numbers elsewhere: the SDK's 6 and 1 arguments become named CSDACQ32MP members. The 1220 class also stops using BUFSIZE as a sleep duration and switches to a literal 100 ms pause after WriteSettingsToHardware, since the buffer size was never meant to set that delay.

None of this should change behaviour. A test should confirm that GetRadomaFromIni with no section argument still reads "Radoma", and that each legacy constructor's default sectionname still equals it.